The test Loopback helper always builds a plain NetworkServerDispatcher, so a test cannot run a server with overridden behaviour, such as a CreateDialog that refuses some dialog types. I want to pass in a custom server and keep the usual Calc registration and listening setup.

Today Loopback creates its NetworkServerDispatcher in a field initializer. The constructor then adds Calc to InstanciableType, sets AllowAllClients and calls Listen on 127.0.0.1 with the given port. A subclass can't get in, so a test of a refused dialog (a CreateDialog returning null for PropertyGet) would have to repeat all that setup. The simplest fix is an optional server parameter that defaults to null. The readonly Server field is then assigned in the constructor, falling back to a new NetworkServerDispatcher. Existing callers stay the same because the parameter is last and optional. The injected server still gets Calc, AllowAllClients and Listen, so it behaves like the default one.

The dispatcher also has to open no dialog when CreateDialog returns null, rather than handing null to OpenDialog. A test should show that a client's GetServerProperty against such a server returns a DispatcherException carrying the DispatcherDialogRefused message.